HumanActivity's hand-written partial no longer builds cleanly against the reorganised model code. The debug assertion helper it calls throughout collection initialisation has moved to the BridaNia runtime-common namespace. Its custom-command-target interface also needs to be the plugin API one that the generated partials of other nodes already declare. The file still carries imports and an alias that no longer fit. I want HumanActivity to compile again and agree with its sibling node classes, with the same collection-initialisation checks and no change in behaviour, so the process model keeps loading as before.

Today the collection-initialisation switch in HumanActivity covers activity output parameters, activity callbacks, activity actions, permissions, event filters and arguments. For each collection it calls DebugExtensions.MustBeTrue with no qualifier. When FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly is on, it asserts that the collection is read-only or that collectionIndex.MayContainSystemObjects(). Otherwise it asserts plain read-only. In the non-empty branch it asserts that no item lacks FromSystemStructure. The unqualified name only resolves because this code sits in namespace ServiceStudio.Model. The other node partials now call global::BridaNia.RuntimeCommon.DebugExtensions instead of global::ServiceStudio.Model.DebugExtensions, so the helper has moved and this file must follow.

I could rely on a new using BridaNia.RuntimeCommon and leave the calls bare. Lookup inside ServiceStudio.Model checks that namespace before usings, though. If any DebugExtensions type is left behind there, the call would quietly bind to it or clash. So I add the using for consistency with the sibling files, and I also write every call as global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue. That pins the target and matches how the generated code spells it. The arguments stay exactly as they are, so each assertion checks the same condition under the same feature-flag branch. The loading logic also stays the same: a non-empty collection's old reference is kept, recreated with Collections.CreateSSCollection at capacity plus the old count, and refilled with AddAll.

The class header has the same kind of problem. It lists ICustomCommandTarget unqualified, and the file imports ServiceStudio.Commands, while the generated partial for AdvancedQuery names ServiceStudio.PluginAPI.Commands.ICustomCommandTarget. All partial declarations of HumanActivity contribute to one combined interface list. If the short name binds to something in ServiceStudio.Commands, the class would implement the wrong interface or fail to build. I write it as global::ServiceStudio.PluginAPI.Commands.ICustomCommandTarget. I keep the using for ServiceStudio.Commands because other members probably still need it.

Two imports go. The using for ServiceStudio.Metadata and the alias Library = ServiceStudio.Model.Library are probably unused here or point at things that moved, much as the sibling files drop the Abstracts alias and BridaNia.Model.Common. Before removing them I want a build to confirm that nothing in this partial still refers to Library or to a Metadata type. The ESpace alias stays.

There are other things to check. The generated wait-activity partial switched its cases from WaitActivity-prefixed CollectionIndex members to the shared ActivityOutputParameters and ActivityCallbacks names. HumanActivity already uses the shared names, so probably nothing changes here, but it is worth a look. Any other hand-written partial in ServiceStudio.Model that calls DebugExtensions bare, or names ICustomCommandTarget unqualified, probably needs the same treatment.

A test should pin down that HumanActivity is assignable to ServiceStudio.PluginAPI.Commands.ICustomCommandTarget. It should also show that loading a human activity whose collections hold only system-structure children keeps those children and adds the deserialised ones. In a debug build, initialising an already-populated collection that contains a user child should still fail the assertion. The behaviour should be the same with the feature flag on and off.